The factory builds the PPF account data access twice, once for PPFACCOUNT and once for PPF_ACCOUNT, with the same table, key and number column. The two copies can drift apart when one is edited. I want this setup defined once, with no change in behaviour.

Right now the switch has two separate returns for the PPF account kinds. Both build a MasterDetailDAL on "PPFAccount" with "PPFAccoID" and "AccoNumb". The only difference is that PPF_ACCOUNT also sets ValidateFindsDuplicate to true. If someone renames a column or adds a detail table in one place and forgets the other, the two kinds quietly diverge. I can stack the two case labels so they share one return. C# allows this because the first label becomes empty. I then set ValidateFindsDuplicate from a comparison of the switch value, which is probably `kind`, against PPF_ACCOUNT. A small private helper would also work, but it adds a method for a single line. Stacked labels keep the code next to the other cases.

Behaviour has to stay exactly the same. A test should ask the factory for both kinds and check that each points at PPFAccount, PPFAccoID and AccoNumb. It should also check that ValidateFindsDuplicate is false for PPFACCOUNT and true for PPF_ACCOUNT. Nothing else in the switch needs to change.